The mapping tree builder in the service layer produces child nodes that don't fit the current tree view model. Parent ids are taken from the wrong field, so children never link to their parents. Child nodes also fill in fields like Title, Description, State and pre-mapping balances that the view no longer uses. Child nodes should appear under the right parents and be flagged as data nodes.

Right now the parent id list is built from root parent mappings (ParentId == null) by casting TreeId to int. That is the tree's identifier, not the node's, so GetMappings(model.TreeId, model.SheetId, model.PeriodId, parentIds) is filtering on the wrong key. Children probably don't attach to their parents because of it. I'll use q.Id instead, since that is what children point back to.

Both projections build MappingTreeViewModel with Title, Description, State, an empty RelatedMappings list and BalancesBeforeMapping. The view model now exposes Name and an IsData flag, so each projection should map Id, Name from Title, and Code, and set IsData to true so the tree can tell data leaves from structural nodes. Dropping the balance copy also removes the null-check on Balances in the second projection. The early return when mappings is empty stays as is. I still need to check ApplyMatchGroupsToNodes and any callers that read the dropped fields. A test should confirm that children returned for a root parent carry Name and IsData = true, and that they come back keyed by the parent's Id and not its TreeId.